Several test classes each carry their own private copies of the same helpers: reading a form's control by field name, opening a form modally, querying the local settings database, and answering the export dialog. These copies drift apart and add clutter. All test classes should use a single shared set of these helpers instead.

The settings-form tests define a private C<T>(frmParametros, string) that reads a control by field name through reflection. The dashboard tests and the report tests each have their own C<T>, and the report tests and the "three forms" tests also duplicate Abrir, Local, Exportar and Salvar, with the report tests adding Esc as well. The bodies are nearly identical; the main difference is the first parameter's type, frmParametros in one, Form or object in others. I'll move a single C<T> (probably taking object so every caller fits) into the shared Ambiente class, along with the other common helpers, and bring Ambiente in with a static using in each test file so existing calls like C<XtraTabControl>(f, "xtraTabControl1") keep compiling unchanged.

The plan is to give each test file a static using rather than rewriting calls as Ambiente.C, which keeps call sites short. One point still needs a look. The private Exportar found Salvar through its own class with typeof(FormulariosTests) or typeof(RelatoriosTests), so the shared version has to point at Ambiente. Since this is a refactor, the existing tests passing unchanged is the check.